The detail-row insert into TOPLUHACIZBILDIRISIDETAY still uses the `Veritabanindan` id mode. Across the services, id modes are being consolidated into a smaller set. This table should use the id-only mode that the sibling tables now use, so that detail rows get their keys the same way as the rest.

Right now, when the object has no existing record and its Id converts to 0, the code calls VtIslem.VtDorlezaId for TOPLUHACIZBILDIRISIDETAY with the key column ID=0 and KentIdIslemTuru.Veritabanindan. It passes null for the key-columns list and a list of initial columns, and gets back a KentIdReturn. The same refactor moves the BVKTEBHACIZ tables, REKLAMTHKKESDETAY, RHTATILCALISMAVIZE, BVKBEYANTASIMA and GENTHKKESPARACEZALARIDETAY off older modes such as Insert, InsertInto, SeqIslem, StandartId, EnBuyukArti1 and Tavsiye, onto IdArttirKeyYok.

That mode assigns only the ID, with no yearly or secondary key. This detail table passes no key columns, so it fits. The header, TOPLUHACIZBILDIRISIBASLIK, passes BILDIRINO and KURUMID as key columns, so it takes IdArttirKeyArttir instead. IdArttirKeyYok is described elsewhere as MAX+1, so concurrent inserts probably need a look. A test should check that a new detail row gets a non-zero PkValue and that the follow-up update finds that row.